The enum that says how a CRM event's recurrence ends is referred to by two different sets of member names. The calendar code that converts between the scheduler's recurrence info and the entity uses one set, and the form that toggles the end-date and occurrence-count fields uses another. The same three cases should have one consistent set of names everywhere, so the code builds against a single definition and the mapping between the scheduler and the entity stays easy to follow. The same cleanup applies to the "none" value of the cost-allocation destination enum in the analytics module.

Right now this code maps the scheduler's RecurrenceRange into Entity.TipoFineRicorrenza using the members Fine, NessunaFine and NumeroRicorrenzeFine. The reverse switch maps them back the same way. The recurrence form switches on the same property but expects Mai, Ripetizione and Scadenza. Two vocabularies for one enum cannot both compile against a single definition. They also make it unclear which case means "ends on a date" and which means "never ends". I am settling on Nessuna, NumeroRicorrenze and Giorno, which read naturally next to the entity fields GiornoFine and NumeroRicorrenzeFine.

I could keep aliases in the enum so both old spellings still work. I'd rather not. Aliases keep the ambiguity alive, and a switch over aliased values risks duplicate-case errors. A plain rename of every reference is cleaner. The mapping itself does not change. EndByDate corresponds to Giorno and copies End into GiornoFine. OccurrenceCount corresponds to NumeroRicorrenze and copies the count. NoEndDate corresponds to Nessuna. That branch still writes a far-off End, and the existing comment explains it never reaches the form. I leave that as is. The analytics enum's "Nessun" value gets the same treatment and becomes NonDefinito.

I still need to check whether these enum values are persisted as integers. If they are, the underlying numeric values must stay the same so stored events keep their meaning. Other references to the old names across the project also need a look. A test should round-trip each RecurrenceRange through both conversion methods and get the same range, end date and count back. It should also confirm the form sets the read-only flags correctly for each of the three values.